When I edit an existing receive-event rule and clear its DLC and data boxes, the saved rule still carries the old DLC and data bytes. An edit that empties those fields should save a rule without them, or it keeps matching frames I no longer want.

The add/edit click handler fills rx_event_struct piece by piece. It writes Dlc and Data only on the paths where the boxes hold values. When they are empty, it leaves whatever the struct already held. For a new rule that is probably the state left by RxEventStructInitialize. For an edit, the struct likely still holds the rule being edited, so a rule that had DLC 2 and data "01 02" comes back unchanged after the user clears both. I want to reset Dlc to -1 and Data to "" at the top of the click, before the condition parsing. I prefer this to patching each empty branch separately because it covers every path, including the DLC 0 default case, which then leaves Data as the empty string set at the start. I also need to update the comment that points at RxEventStructInitialize.

The test adds an EXTEND_OUTPUT rule with DLC 2 and two data bytes. It then selects that rule, edits it, blanks RX_DLC_TEXT_BOX and both data boxes, and saves. It asserts that exactly one receive event remains, so the edit replaced the rule rather than adding one. That event should have Dlc -1 and an empty Data.